On a wide screen the main window fails to open. Centring it builds a position string that carries a thousands separator once the offset reaches four digits, and parsing that string as an integer then throws. The window, and the main panel inside it, should open centred whatever the screen width. A test on a wide display should prove it.

The constructor centres the form by halving the leftover working-area width and height as a decimal. It formats the result with "N0" and passes it to int.Parse. The panel-centring code later does the same with the form's size minus pnlMain's. "N0" adds group separators, so any half-offset of 1000 or more becomes something like "1,085", and int.Parse rejects it. Switching to "F0" keeps the same rounding to no decimals but drops the separators. I prefer that to rewriting the arithmetic, because the rounding behaviour stays exactly as it is now.

To pin this down I need a display wide enough that the offset passes 1000. I plan to start Xvfb at 2560x1440 with -displayfd so it reports its display number. The Till harness needs a settable Display that it puts into the child's DISPLAY variable, with null meaning the tests' own display. The test then checks that Left equals (2560 - 390) / 2. That assumes a 390-wide form and probably a working area equal to the full screen under bare Xvfb. The difference is even, so integer division matches the rounding. The test closes the app with Escape and kills Xvfb in a finally block.